The local web UI service that serves static files has some small code-quality issues. One code path allocates a byte buffer for a file and then immediately replaces it with a second read. The error handlers set response status codes as bare numbers. The file reading should drop the wasted buffer, and the status codes should be self-describing. Behaviour must stay the same.

When serving a file such as the banner image, the handler opens a FileStream with ResolveUiFilePath. It then creates a new byte array sized to fs.Length and overwrites that array with the result of br.ReadBytes. The first allocation is never used, so for a large asset it doubles the memory briefly for nothing. I'll declare fileBytes where it is assigned from ReadBytes. The length conversion with Convert.ToInt32 and the content-type checks that follow stay exactly as they are.

In the catch blocks, the handler for FileNotFoundException and DirectoryNotFoundException sets 404, and the handler for HttpListenerException and SerializationException sets 400. Casting HttpStatusCode.NotFound and HttpStatusCode.BadRequest to int yields the same integers, so clients see no difference. The explicit cast is needed because StatusCode is an int. The file probably already imports System.Net, since it uses HttpListener, but that is worth confirming. The 404 body text, its ContentLength64 and the content types stay untouched. A test should request a missing file and expect 404 with the same HTML body, and request an existing image and expect identical bytes.